The source-view code in this form carries some leftover noise that makes it harder to read than it needs to be. The temporary holding a listing line while a label is renamed has a cryptic name, pszTTtemp. Operand trimming uses TrimEnd with an empty character array. The keyboard shortcut switch casts every character literal to int. I would like these spots tidied so the intent is obvious at a glance: a descriptive name, plain trimming and plain character cases. Behaviour must stay exactly as it is, with the same rewritten lines and the same shortcut keys.

When a label is renamed, the code walks the source list view. For each line whose target address matches, it copies pszText into a temporary called pszTTtemp. If the trimmed operand is non-empty and appears in that copy, the code cuts the copy to OFFSET_COMMENT when it is longer, replaces the operand with the new label, pads back to OFFSET_COMMENT and appends the stored comment. The result is then written back as the item's text. The name pszTTtemp says nothing about any of this. The variable really is the new text for the line, so I'll call it newLineText and keep every step the same.

The operand check calls TrimEnd with an empty Char array. An empty array makes TrimEnd remove trailing white space, which is just what the parameterless TrimEnd does. Switching to TrimEnd() changes nothing except that the reader no longer wonders whether some specific character set was meant. The Replace still uses the untrimmed line.szOperand, as it does now. I'm leaving that alone because this is a readability pass, not a behaviour change.

In the key handler, the cases for A/a, H/h, B/b, 7, I/i, W/w, O/o and N/n are written as (int)'A' and so on. I'll write them as plain character literals. The switch expression's type still needs a glance to confirm the plain literals compile against it. If it is an int, the char constants convert implicitly to the same values. Either way each case should keep matching the same key and calling the same handler, from buttonAddress_Click through to ProcessListViewDoubleClick("N"). The e.Handled assignments stay as they are.

The same cleanup is happening in neighbouring files: seg becomes parsedLine, xxx becomes padWidth, redundant casts on AsciiToHex and the GetSymbol/SetUsed arguments go, the same TrimEnd call is simplified, and the hard-coded 1023 becomes MAX_LINES_REMEMBERED - 1. The in-code comments there still say "sticky 1023", so those probably need a look too. For checking, renaming a label should still rewrite matching operands only up to the comment column and keep the comment intact. Each shortcut letter, in upper and lower case, plus '7', should still fire the same action and mark the key handled.